The "Recover Address" tool does nothing when the protocol is Modbus RTU or ASCII. It finds no meter, and so a unit at an unknown address cannot be reached. Under Modbus, recovery should find the meter, set it back to address 01 and leave the app able to connect.

Today recover_modbus simply returns false, so the Modbus side of recovery always fails. My plan is to sweep every combination of port, baud and parity from the combo boxes, with pbRecover tracking progress. At each setting I query the broadcast address 255, because any unit answers there with its own address in byte 0 of the reply. Once I have that address I show it in hex in tbAddress and call change_unit_address_modbus(1). Success is judged from labelsuccess starting with "Success". Only then do I set lblRecoverSuccess to "Success -- unit now at address 01" and select the matching port, baud and parity indexes. Brute-forcing the address range would take far longer. The function should return after the first hit and report a failure when nothing answers.

The test needs to cover both RTU and ASCII against a meter at address 42. It should check the label text, check that tbAddress reads "01" and that the meter now reports address 1, and check that a connect afterwards succeeds with no dialogs. Separately, the gbNuclear group moves down on the form, and timer1's Tick needs a handler that drives the LED. Another test covers that LED behaviour.